The level cannot actually be played yet. Every time the game asks the game controller about the cowboy, it crashes with "not implemented". This happens for whether he is riding, for the horse dying, for whether the player can be hit, for changing the riding state and for the list of active enemies. Nothing builds the player controller or the enemy factory, and nothing updates them each frame.

I want the cowboy to start the level on foot with the horse hidden until he calls it. The horse's sprint button should appear in the HUD only while he rides. If the horse dies under him, he should be left standing beside it.

Today the game controller's Start only shows the playing HUD. Nothing creates the enemy factory, the player controller or the mission entity, and there is no Update. GetEnermyActiveList, GetIsOnHorse, MyHorseDie, SetCanHitPlayer and SetIsOnHorse all throw. The new player state machine, the horse's sprint timer and the Player body all call into these: HorseTimeCtrl asks GetIsOnHorse every frame, and Player.Update reaches for the controller's horse timer. As things stand, the first frame in which anything moves throws.

MyCtrlPlayer is a plain class built with new, not a component, so something has to construct and tick it. I'll do both here. Start builds the enemy factory, then the controller from myPlayer and a new public myHorse reference, starting in PlayerOnFootState. It disables the horse right away and creates the MissionEntity before showing the HUD. Update records Time.deltaTime in GameCtrlData.updateTime and calls MyUpdate on the controller. Start assigns m_pEnemyFactory with new, so any factory set in the inspector is replaced, which I think is fine. GetEnermyActiveList just hands back the factory's active list.

I could work out the riding state by asking the controller's state machine which state it is in. But the sprint timer and other callers already ask the game controller. There are also states between walking and riding, such as getting on and getting off, and "which state am I in" answers the riding question badly for those. So I keep a plain isOnHorse flag that the states set through SetIsOnHorse. Putting it in one setter also gives me one place to show or hide the HUD's sprint button. The HUD may not exist yet when this is called, so I check MonoInstance<UI_PlayingUI>.instance for null first. SetCanHitPlayer just stores a canHitPlayer flag, defaulting to true. Whatever decides hits on the cowboy probably needs to read it, and that still needs a look.

MyHorseDie has two cases. If the cowboy is riding, I take him off with SetPlayerOffHorse and clear the flag through SetIsOnHorse(false), so the sprint button goes too. Either way, the horse is then disabled. The global state's handler for MyCtrl_HorseDead expects exactly this: it only switches the state machine to on foot, and it leaves a dying player alone. If the horse dies while the cowboy is on foot, only the disable runs.

A test should check that a fresh level reports GetIsOnHorse false, with the horse disabled and the controller on foot. Calling SetIsOnHorse(true) and then MyHorseDie should leave the flag false and the horse disabled. SetIsOnHorse should not throw when no playing HUD exists. GetEnermyActiveList should return the same list as the factory's GetActiveList.